Three trap and guard bugs need fixing. Placing a carton trap with key 3 lowers the slide-trap count, and nothing stops that count from going below zero. A guard caught by a trap gets no push when its spine is at rest, because the push follows bone velocity that is zero until then. It also gets an extra push on its own body. A ragdolled guard keeps being told to patrol, and errors are logged. Each trap should do what it says.

Key 3 places a carton trap and also decrements slideTrapCount, which no code checks for that key. That lets the count go negative, so the carton path should stop touching it. TrapScript takes its push direction from spineRigidBody.velocity. Those bones were kinematic before SetRagdoll, so their velocity is zero, normalized gives the zero vector, and the 500 and 250 impulses do nothing. I'll read the guard's NavMeshAgent velocity instead, and it has to be read before SetRagdoll, because that call probably switches the agent off. The loop over rigidBodies already includes the collider's own body, so the extra guardRigidbody.AddForce pushes that body twice and should go. A side note: the agent lookup runs before the null check on guard, which still needs a look.

The patrol errors come from GuardVisionController. Once timeToForget has passed, it calls Patroll every frame. Patroll calls SetDestination on a ragdolled guard whose agent is disabled. I'll make Patroll fire only in the frame the timer crosses the threshold, and guard SetDestination with _agent.enabled.

The tests should cover each fix. The carton test checks that the count is still 1. The trap test checks that spine x-velocity is about 500. The ragdoll test puts the player beside the guard, walks away, waits 6 seconds, and asserts that nothing was written to the redirected error output.